The event sink in the cyraTia namespace forwards every COM event to its delegate, but its public methods use placeholder parameter names: a, b, c, d and e. Anyone reading the class, or seeing it in IntelliSense, cannot tell which int is the call handle, the state, the ring count or the digit. The XML comments have to explain the order in terms of those letters. I want each parameter to carry a name that says what it holds, and the comments to match. Callers that pass arguments by position must keep working exactly as now.

Each public handler, from OnAddressForward through OnLog, follows the same pattern. It checks whether its m_On…Delegate field is non-null, calls the delegate with its arguments in the same order, and then returns. All the parameters are single letters. As a result, the meaning of every position lives only in a few doc comments, such as "a is the call handle, then state…" on OnCallState and "a is the ring count and b the ring mode" on OnRing. Most methods have no comment at all. The work is a readability fix: give every parameter a descriptive name and keep the body forwarding the same values in the same positions.

I am not changing behaviour, so I stay within renaming. The COM source invokes these methods by position. The delegate also receives its arguments positionally, as the OnTAPIMessage comment says. Renaming therefore changes nothing at runtime. It matters only to C# callers that use named arguments, and I still need to search the project for any call like OnCallState(a: …). I leave the bodies, the null checks and the trailing returns as they are, so a reviewer sees a pure rename.

For names, the bulk of the events carry one call handle, so they get callHandle. The ones that differ I name from the existing comments and the surrounding context:
- OnAddressForward and OnAddressState take address, and OnAddressState adds state.
- OnCallInfo takes callHandle and callInfoState.
- OnCallState takes callHandle, state, stateMode and privilege, in the order its comment already gives.
- OnDigitReceived takes callHandle, digit and tag. digit remains a short.
- OnDigitsGathered takes callHandle, digits, termination and tag.
- OnRing takes count and ringMode.
- OnLineState takes state, then param2 and param3, because its comment calls the last two extra values passed on without interpretation.
- OnDevSpecific and OnDevSpecificFeature take hDevice plus lParam1 to lParam3.
- OnTAPIMessage takes callHandle, message and param1 to param3.
- OnTAPIReply takes plain param1 to param3, since I have no firmer meaning to give it.
- OnLog takes line.

These names should probably line up with the interface declaration the sink implements, and I want to check that before settling them. C# does not require the names to match, but keeping them the same avoids confusion.

The comments need to follow the rename so they stop referring to a and b. The OnCallState summary becomes "the call handle, then state…". The OnDigitReceived note now says that digit stays a short all the way to the delegate. The OnRing summary speaks of count and ringMode. Comments that never mention a parameter by letter stay as they are, including the null-delegate and thread-read notes on OnAddressForward and the remarks on OnDigitsGathered and OnLog.

The companion sink elsewhere in the namespace gets the same treatment. Its OnWarning currently takes ref bool flag, and the clear name for it is continue. That is a C# keyword, so it has to be written @continue, both in the signature and where it is passed by ref to m_OnWarningDelegate. The ref semantics stay the same: a handler can still set the value and the caller sees the change.

A test should pin down that forwarding is unchanged. For a representative set of events, it should attach a delegate that records what it receives, then call the handler with distinct values in each position. It should assert that the delegate gets them in the same order. The cases should include the four-argument OnCallState, the short in OnDigitReceived, the string in OnDigitsGathered, the five-int OnTAPIMessage and the ref flag on OnWarning. It should also confirm that calling any handler with no delegate attached does nothing and does not throw.